Several UI tests can hang the whole test run instead of failing. When a test starts a call on the main window's thread and then waits for it, or when it presses keys with xdotool, nothing limits how long it waits. If a dialog is never answered, a window never becomes active, or the window's thread stalls, the run stops there indefinitely. These tests should fail with a clear message after a bounded wait. Key presses should also go to an explicitly chosen display.

In this test class, calls begun with mWindow.BeginInvoke are finished with a bare mWindow.EndInvoke. That happens in the dialog loop, the file-open check and the isAlreadyStarted check. EndInvoke blocks with no limit, so a dialog that is never dismissed freezes the run. PressKeys starts xdotool and calls WaitForExit with no timeout, so a key sequence that cannot complete also hangs forever. It also relies on whatever DISPLAY the process happens to inherit.

The fixture already bounds its own OnWindow by waiting on the call's handle for a minute before EndInvoke. I plan to move that wait into a public EndCall on MainWindowFixture that returns the call's result. Every BeginInvoke here then ends through mFixture.EndCall. That keeps one timeout and one failure message instead of copies of the WaitOne pattern in each test. For isAlreadyStarted the returned Object still has to pass through CBool, so EndCall should return the EndInvoke result unchanged. For xdotool I want a shared XDoTool in TestEnvironment. It takes the display and the arguments, kills the process and fails the test after 30 seconds, and returns the trimmed output. PressKeys then passes Environment's DISPLAY to it. ProgramStartTests and UpdateStartTests can drop their private copies and use the shared one. The update steps and ServerTests should switch to EndCall as well.

One detail needs care: the output has to be read after the bounded wait. Reading it first would block on a process that never exits. A test should pin down two cases. A stalled window call fails within about a minute with the fixture's message, and a stuck xdotool run fails with the "did not end" message instead of blocking.